Two problems in the CAN setup view need fixing. When a CAN calibration file can't be read or parsed, it silently becomes an empty calibration, and the next save overwrites the user's file. The user should see an error naming the file, and their file should be left as it is. Also, after a node is removed, the node that becomes selected should appear selected in the view.

Right now the catch around loading the calibration swallows the exception and assigns a new CanClientCalibration. The port then looks like it has a valid, empty calibration, and saving the package writes that empty object over the file the user had. I want the failure to leave the port with no calibration at all, the same state RemoveConfiguration produces, so the save path has nothing to write there. Then I show a dialog through parentViewModel.Dialog with the path and the exception message. The view should still have something to bind to. I need to check that the save logic really skips a port with no calibration.

For removal, the code assigns the selectedNode field directly, so IsSelected is never set on the new first node and no change is raised. Using the SelectedNode property fixes both. The tests should pin down three things: after removing one of two nodes, the remaining node is SelectedNode and IsSelected; a corrupt file raises a visible dialog and shows no nodes; and the file's contents survive a later save.